Every test fixture class in the game's test suite carries its own private helpers for building fake prefabs and their child objects, and they have drifted apart. BattleTest, StoryTests, BossTests and ResultCameraTests each define their own version under different names and with slightly different behaviour. Some return the child and some return nothing. Some make children as assets and some as plain scene objects. I want one shared, consistent way to build a prefab and its children, available to every fixture, so a new test reads the same whichever class it lives in.

Today BattleTest has two protected static helpers. Prefab(name, types) forwards to PlayerLoop.NewAsset. Part(parent, name, types) also calls PlayerLoop.NewAsset, then parents the result under the given object with SetParent(parent.transform, false) and returns it. Everything in the class builds on them: UnitPrefab, CirclePrefab, the bullet, effect, skill and life pools, the rescue setup, and the crate, drum and jump pad tests in AllyEnemyTests. ResultCameraTests inherits from BattleTest and also leans on Prefab and Part for its result panel slot. It adds its own Node and Ui helpers on top of those.

The other fixtures repeat the same idea under different names. StoryTests has a private Asset that wraps NewAsset, a Part that makes a plain new GameObject, a Hidden that makes a deactivated object, and a Seconds frame helper. BossTests has a generic Asset<T> and a Child that returns void. Calls in BossTests like Child(go, "WeakSpot", ...) show the name Child is already in use, but chained calls such as Child(Child(root, "Gun"), "Muzzle") can't work with that void version. The duplication is the real problem. Each new fixture invents another variant, and it is easy to pick up one whose semantics don't match the next file's.

So I'm moving the vocabulary up into GameTest, which all of these classes derive from. Asset(name, types) makes a prefab, and Child(parent, name, types) returns the new child so calls can nest. StoryTests' Hidden also moves there with the parent first, Hidden(parent, name), to match Child's argument order, and Seconds moves along with it. In BattleTest that means deleting Prefab and Part and renaming every call to Asset and Child. I keep the shapes of the objects identical: same names, same component lists, same child order. The summaries on UnitPrefab and CirclePrefab describe children by index, and code such as GetChild lookups depends on that order. I could instead keep Prefab and Part as thin protected aliases so nothing has to be renamed. But that would leave two names for one thing in the very class the others copy from, and ResultCameraTests and StoryTests would still disagree.

One thing to check is that BattleTest's Part made each child through PlayerLoop.NewAsset, while StoryTests' Part and BossTests' Child used a plain new GameObject. The shared Child has to pick one behaviour. Whichever it is, I still need to look at how PlayerLoop treats an asset's children. In particular, children of an asset root must not be woken or updated as scene objects before the prefab is instantiated. That matters for the drum's "Blast" child, which is deliberately SetActive(false), and for the heal ParticleSystem under Life. A child built by Child must also be cloned with its parent when a pool instantiates the prefab.

Other work follows from this. BossTests drops its Asset<T> and void Child, and its NewAsset calls become Asset. StoryTests drops its private helpers and switches to Hidden(parent, name). In that file the Leaders container now comes from Child, and the leader loop passes that GameObject as the parent. ResultCameraTests drops Node and Ui. Because Prefab and Part were protected in BattleTest, any other subclass calling them would break. I need to search the rest of the suite for callers, and for any other local Asset, Child or Hidden that would now hide the inherited one.

For verification, the existing battle, boss, story and result tests should pass unchanged, since the objects they build are the same. The points that most need to stay pinned are the ones where behaviour could shift. The pools must still instantiate full unit prefabs with the gun, muzzle, life, heal, foot and body children in that order. An inactive child such as the drum's Blast must stay inactive. Nested calls must parent to the returned child and not to the root.